The synchronous API wrappers accept an operationIndex argument but do not pass it to their WithHttpInfo counterparts. Whatever a caller supplies is silently replaced by the default of 0 before it reaches the request options. The async wrappers already forward it, so the same call behaves differently depending on whether it is blocking or awaited. The sync methods should honour the operationIndex the caller gives, matching the async ones. The code comments that currently describe the sync forms as dropping it should stop saying so once that is no longer true.

Right now each synchronous wrapper, such as GetSalesScheduleHolidaylistsByParentIdHolidaysInfoCount, GetScheduleHolidaylistsByParentIdHolidaysByIdInfo and GetScheduleHolidaylistsByParentIdHolidaysInfo, takes `int operationIndex = 0` in its signature. It calls the WithHttpInfo variant with every argument up to pageId and stops there. The WithHttpInfo method has its own operationIndex parameter defaulting to 0. It copies that value into localVarRequestOptions.OperationIndex next to the Operation name string. So any value the caller passes to the sync method is dropped, and the request options always carry 0. The async wrappers pass operationIndex and the cancellation token through, and comments in the file already point out the mismatch.

The cause is just a missing trailing argument in the call. Because the parameter on WithHttpInfo is optional, the compiler accepts the short call without complaint, which is probably how this went unnoticed. The fix is to append operationIndex to each sync call so that it lines up with the async path. I don't want to drop the parameter from the sync signatures instead. That would break any caller who names it, and the async side plainly treats it as meaningful.

The comments need to change too. Several say that the sync wrapper "does not forward operationIndex" and that the inner call "always gets 0". One sits right above the OperationIndex assignment in WithHttpInfo. Others in the async wrappers contrast themselves with the sync form ("Unlike the sync wrapper…"). Once the value is forwarded, all of these become false. I'll delete the ones that only described the bug and reword the async ones to say simply that they forward operationIndex and the cancellation token. The comments about headers and lastId paging, and about Data possibly being null, are still accurate and stay as they are.

This same pattern repeats across the other API classes: expense entry audits, project board teams including the delete wrapper, and security role settings. The fix has to be applied consistently there as well. I still need to sweep the remaining API files for sync wrappers that call WithHttpInfo without operationIndex. That includes void-returning ones like the delete methods, where the call has no response assignment and is easy to miss.

As for edge cases, the default of 0 still applies when a caller omits the argument, so existing callers see no behaviour change. Only callers who explicitly pass a non-zero index are affected, and they now get what they asked for. The position of the argument matters. operationIndex comes after pageId in every WithHttpInfo signature I'm touching except the delete one, where it follows clientId, and for the sync forms nothing follows it, so appending it at the end is correct. I should double-check that no WithHttpInfo overload takes another int in that slot, where a misplaced value would still compile.

A test should call a sync wrapper with a non-zero operationIndex against a stub client that captures the RequestOptions. It should assert that OperationIndex equals the value passed rather than 0, and that Operation is the expected "HolidayInfosApi.…" string. A companion case should confirm that omitting the argument still yields 0. The same checks run through the async wrapper should give identical results, which pins down that the two paths now agree.